The callback registry in SeldaRel.Services has a thread-safety problem. Loads register callbacks from the UI thread while response threads answer them, and neither side coordinates with the other. This can corrupt the dictionary, lose a callback, or run a key's callbacks twice. Every callback for a key should run exactly once, in registration order. A late registration must never be silently dropped.

Today AddCallback and invokeCallbacks read and write the callbacks dictionary without any synchronisation. In invokeCallbacks, a response thread can iterate callbacks[key] while the UI thread appends to that same list. That makes the enumeration fail or skips the new entry. The key is only removed after all callbacks have run, so two threads answering the same key can both run the whole list. Also, a callback that throws leaves the key registered, and the current summary documents this. I plan to lock on the dictionary itself in both methods. The invoke side will take the list out and remove the key inside the lock, then run the callbacks outside it. That way a slow or re-entrant callback, for example one that calls AddCallback for a retry, cannot deadlock or block other threads.

This changes behaviour in two ways. First, a throwing callback now leaves the key already gone, and later callbacks in the list do not run. The summary must say so. Second, a registration that arrives after the take-out starts a fresh list that waits for another invoke. The requestingContent map in the service has the same race, with check and mark as separate steps, so it needs its own lock. Tests should hammer concurrent add and invoke on one key and check that each callback runs exactly once.